On the main form, many controls do nothing when used. Clicking the file list panel does not clear the selection, and moving the mouse in or out of it has no effect on focus or the hover highlight. The row pulse animation never advances. The file context menu items (Play, Open File Location, Edit, Remove, Rename, Properties) do nothing when clicked. The other toolbar buttons, rename menu items and final-action menu items are dead as well. Every one of these controls should respond again as it is meant to.

The handler bodies in FrmMain are intact. Panel_FileListMain_Click calls FileList.SelectAll(-1). MouseEnter and MouseLeave reset the hover and focus the panel. Timer_RowPulse_Tick reads the pulse colour, and StripMenu_Properties_Click holds the context menu logic. The problem is that none of these subs has a Handles clause, so no event is ever wired to them and they never run. The same gap exists in the other partial files of FrmMain: the output buttons, Buttons_ClickAction, the final-action menu and Button_ConvertMore_MouseDown.

I'm adding Handles clauses, not AddHandler calls in the constructor or Load. That keeps each wiring next to the method it belongs to, which is the usual VB style for controls declared WithEvents. I need to confirm that each control is declared WithEvents in the designer, otherwise Handles won't compile. StripMenu_Properties_Click is a shared handler, so it takes StripMenu_Play, OpenFileLocation, Edit, Remove, Rename and Properties together.

Because these shared handlers branch on sender.Name, their Case strings have to match the real control names. The rename handler and Buttons_ClickAction still test names like "Rename_CapitalizeEachWord" or "Button_CD", so those strings need updating too. An unmatched name silently does nothing. I should check that StripMenu_Properties_Click's own Select Case uses the StripMenu_ names as well. Tests should confirm that each menu item reaches its intended branch and that panel click clears the selection. The timer should also start ticking, but only if something enables it.